Two problems with client routines. First, the movement log for editing or deactivating a routine records the new values as the "before" state, so the log cannot show what changed. It should capture the routine exactly as it was before the edit. Second, a routine that fails the enabling checks, such as one with no exercises or no goals, cannot be disabled at all, because the checks run in both directions. Disabling should always work. Enabling should still be refused, with the same error codes, when the checks fail.

In the update method and the deactivate method, I load the routine with `FirstOrDefault`, assign `var before = old;`, change fields on `old`, and call `SubmitChanges`. Since `before` and `old` are the same tracked entity, `before` already carries the new values by the time it probably goes to the movement log next to the updated record. The before and after states are then identical. `HabilitarRutina` avoids this by serializing `oldJSON` before touching the entity, which confirms that the log is meant to capture the state as it was before the change.

I could copy that approach and serialize to JSON in the other two methods. That would change what those methods pass to the log, though, and I would need to check how the log call uses `before` first. It is less disruptive to hand the log a detached snapshot of the same type. I'll add a private `CopiarRutina` that builds a new `DAL.tblRutinasClientes` and copies every column the log cares about: the flags, dates, ids, strings, measurement fields, template and client identification. The new object is not attached to the context, so later edits to `old` won't reach it. The cost is that this column list has to be kept in step with the table. I'll document it as the set of fields written to the movement log.

The snapshot is taken before the existing `old == null` check, so `CopiarRutina` has to return null when it gets null. The method then throws "No se encontró la rutina" as it does now. Copying scalar fields rather than navigation properties also keeps the snapshot from pulling related data into the log.

In `HabilitarRutina`, `ValidarSiPuedeHabilitarRutina` runs whether `habilitado` is true or false, and the current comment says so on purpose. That blocks the one action that matters most for a broken routine, which is turning it off. I'll run the validation only when `habilitado` is true and use an empty list otherwise, so the `mensajesError.Count == 0` branch sets `bitActivo` and saves. The enabling path and its error codes stay the same. I'll update the summary and the inline comment to match.

Tests should cover four things. After editing a routine's description, the logged old state has the previous description and the new state has the new one. Deactivating through the dedicated method logs `bitActivo` as true before and false after. `HabilitarRutina(id, false)` on a routine with no exercises or goals returns an empty list and leaves it inactive. `HabilitarRutina(id, true)` on that same routine still returns the validation codes and does not change it.